Several Android version checks in the app cast `Build.VERSION.SdkInt` to an int and compare it with bare API numbers such as 19, 11 and 9. These are hard to read and easy to mistype. The checks should name the Android release they target, with behaviour on every device unchanged.

In this file, two checks compare `(int)Android.OS.Build.VERSION.SdkInt` against 19. One is in the method that sets `SelectedItem` before building an image-pick `Intent`. The other is in `GetPathToImage`, which takes the old content-query path below 19. The bare number hides that 19 means KitKat, and the cast drops the enum's type. I'll compare `SdkInt` directly with `BuildVersionCodes.Kitkat`. That is the same value, so the strict `<` boundary is kept exactly: API 19 itself still takes the newer branch.

I am not adding a helper or shared constant. The enum already names each release, and every call site reads fine inline. The same pattern appears in the media-scanner view (>= 19), and in the camera/recorder code (< 11 for Honeycomb, 9 for Gingerbread), so those change too. Keeping each `<` or `>=` exactly as it is matters most. Any tests should check that device level 19 picks the same branch it does today.